The digital I/O check boxes on the device control tabs don't come out at the size the layout expects. Each box is meant to be 23×31, stacked in a right-to-left row 19 px apart with the check glyph at the bottom centre. At the moment each box sizes itself, so the boxes are not uniform and the rows look off. Every output and input box should have the intended fixed size.

In the loops that build the digital-output and digital-input rows, each CheckBox is added to DigIOCTRLGroupBox and registered with registerList. It then gets AutoSize = true, CheckAlign = BottomCenter, a Location of 370 - (i * 19), and Size = new Size(23, 31). With AutoSize on, the control probably computes its own size from its content and overrides that explicit Size. So the 23×31 we ask for probably never holds. The fix is to turn AutoSize off so the assigned size sticks. I'd rather do that than drop the Size call and rely on auto-sizing, because the 19 px spacing and the bottom-centre glyph are laid out around a fixed box.

The same pattern appears in three places here: the output loop, the input loop, and the extra single box bound to digInBase+4. The analog I/O tab builds anIOOutChkBox and anIOInChkBox the same way, so it needs the same fix. Tests on the digital I/O tab should check that every box in digIOOutCheckBoxes and digIOInCheckBoxes is exactly 23×31, next to the existing checked-state and register assertions.